The table-filling call on the DOCX engine takes named arguments (placeHolder, assignColumns, footer) that do not clearly say what they do. The row marker, the per-row mapping and the totals row should have self-explanatory names. Callers such as the cash payment statement need to keep compiling and producing the same document.

CashPaymentStatementDocxService calls engine.ProcessTable with named arguments. It passes "{{name}}" as placeHolder, which marks the template row to repeat. It passes a lambda as assignColumns that fills row["name"] and row["sum"] for each payroll. It passes footer, which formats the precomputed totalSum. The parameter names are vague. "placeHolder" reads like any tag, but it really picks the row to clone. "footer" hides the fact that the callback receives the total. I am renaming the parameters on ProcessTable to rowMarkerTag, rowMapper and totalMapper. Every caller that uses named arguments then has to be updated, because the old names will no longer compile.

I am keeping the call semantics unchanged: same marker string, same callbacks, and the amount formatting stays as it is. Any other ProcessTable call sites in the project still need a look. Positional callers are unaffected. A test should generate the statement and check that the rows and the total match the current output.